The plan cards on the improve-plan page do not build correctly. Each card looks up its styles, colours, font and the price converter only in the application-wide resources. Most of these, such as the card box, plan title, price and offer button styles and the "money" converter, are defined on the page itself, so the lookups fail or come back empty. The bold font resource is also a per-platform value, not a plain string. Cards should be styled as designed, using page resources first and the application's resources second, so the plan list renders and works on every platform.

Today `LoadDataTemplate` in the nested `PlanDataTemplate` builds each plan card in code. Every style, colour, font and converter comes from `Application.Current.Resources[...]`: "OptionBox1", "OptionTitle1", "PlanTitle", "HighlightedText", "CybenoBlue", "AppFontBold", "CybenoDarkBlue", "BenefitsStyle", "Separator", "PlanPrice", "money", "PlanTaxes" and "Offer". The file mixes the short `Application` and the fully qualified `global::Xamarin.Forms.Application` forms, but every one of them reads the same application dictionary.

The page's own `InitializeComponent` fills the page's `Resources`. It adds the "money" converter there and builds the option box style, the info box style and others. A page-level resource is not in the application dictionary, so indexing `Application.Current.Resources` with its key does not find it. Either the card fails to build or a style never gets applied. That is the root cause. The template simply looks in the wrong place.

The page already resolves its own resources through `FindStaticResource`; `InitializeComponent` calls it for "CybenoBlue10". That lookup checks the page's resources and falls back to the application's, which is exactly the order I want. I could copy every page-level style into the application resources instead. That would duplicate definitions and pull page styling into a global scope, so I'd rather route every lookup through the page. A small private `Resource(string key)` helper keeps each call site to one short expression and makes the fallback order explicit in one spot.

To reach the page, the template needs a reference to it. I'll add an internal `root` field, alongside an internal `parentValues` array, and cast `root` to `ImprovePlanMainView` inside the helper. Whatever creates `PlanDataTemplate` must set `root` to the page before `LoadDataTemplate` runs. That creation site still needs a look. If `root` is null or is not that page, every card fails on its first lookup, which at least makes a miss loud rather than silent.

Two lookups need care. "AppFontBold" is probably an `OnPlatform<string>`, not a string, so casting it straight to `string` cannot work. I'll cast to `OnPlatform<string>` and let its implicit conversion produce the platform's font name for `FontFamily`. The "money" converter keeps its `as IValueConverter` cast, so a value of the wrong type still yields null and the raw `Price` is formatted with "${0}". Whether a missing key returns null or throws now depends on `FindStaticResource`, which I still need to check, so the existing comment about a missing resource may need adjusting. The `Xamarin.Forms.Xaml` using is no longer needed and can go.

A test should build a card with `root` set to an initialized page. It should assert that the `ContentBox` carries the "OptionBox1" style and that the title, price, taxes, separator and offer button get their page-defined styles. It should also check that the "BENEFICIOS" label ends up with the platform's bold font name and the "CybenoBlue" colour. With a plan whose `Price` is set, the price label should show a dollar sign before the converter's output. A second case should confirm that a key defined only at application level, probably a colour like "CybenoDarkBlue", still resolves through the fallback.